When the client pushes a connection status update to the action center's consumers and a consumer throws, the exception escapes and stops the client logic's loop. A failing consumer should be logged and should not take down the loop, and the previous notification setting must still be restored afterwards.

Right now this method saves the current notification setting in sendToConsumer. It then forces _actionCenterProvider.ShouldNotifyConsumer to true, assigns state.ConnectionStatus, and restores the old setting in a finally block. The finally keeps the setting right, but any exception thrown while a consumer handles the status still propagates to the caller. Since this runs from the logic's loop, a single misbehaving consumer can end the loop entirely.

I'll replace the finally with a catch that logs through Log.Error, naming the status and the exception message. The restore of ShouldNotifyConsumer then moves after the try/catch. Because the catch covers every Exception, control reaches that restore line unless the catch itself throws, so dropping the finally matters only if logging fails. I update the comment to match. A test should use a consumer that throws and check three things: the call returns normally, an error is logged, and ShouldNotifyConsumer ends up back at its earlier value.